Several methods in the data managers use local variable names that say nothing about what the variables hold. Examples are VALUEN and VALUEC in the currency-format helper, A for the downloaded exchange-rate response, and tmp and r in the dictionary-language switch. The same pattern appears in the other managers. Anyone reading or debugging this code has to work out what each variable means from context. Please rename these locals so each name describes what it holds. The behaviour of every method must stay exactly the same.

GetCurrencyFormat formats 1.22m twice with the requested culture, once as a number with "N" and once as currency with "C". It then replaces the number text inside the currency text with "{0:N2}". The two locals are called VALUEN and VALUEC. They read like constants, and they give no hint that one is the plain number and the other the currency string. I'll call them numberText and currencyText so that the final Replace reads as what it does.

The exchange-rate update downloads the NBP table into a variable named A. That one variable is checked for emptiness, stripped of its outer brackets and parsed with JObject.Parse. It is also appended to the error message in both failure branches. I'll call it responseText. It is reassigned after trimming, and I'll keep that reassignment rather than add a second variable. A second variable would change what the error log prints when the JSON parses but has no rates: today the log gets the trimmed text, and that must stay so. ChangeDictionaryLanguage deserializes CurrencyDb.InitData into tmp and matches each row against it by its long name in the old language, using r. Those become seedCurrencies and seedCurrency, because the seed list doubles as the translation dictionary.

This is a rename only. No condition, comparison or call changes. The null-or-empty guard, the check that the rates count is above zero, the early return when there is no seed data, and the skip when a translation is blank all stay exactly as they are. The only edge case worth care is one where a renamed local could shadow or clash with another name in the same scope. Names like json and msg are already in use. responseText, seedCurrencies and seedCurrency don't collide with them, but I'll let the compiler confirm that.

The same cleanup goes through the sibling managers so the naming is consistent. In the contractor-group language switch, tmp and r become seedGroups and seedGroup. That variable is reassigned when the comment fallback runs, and the reassignment has to follow the rename. In the marker translation, parentTest and childTest become translatedName and translatedElemName. In GetParam2Sync, the paramSync parameter becomes syncName, paramSync4T becomes result, and dm becomes newSynchAvailableDate. A parameter rename in C# only matters to callers that pass it by name, so I should search for named arguments to GetParam2Sync before settling on it. More files probably need the same treatment, and I'll go through them the same way.

Because behaviour must not change, the existing tests are the main check, and I'm adding no new logic. If GetCurrencyFormat has no test, I'd add one that pins its output for a couple of cultures. That would catch a wrong variable being swapped into the Replace call. A test of ChangeDictionaryLanguage that translates a seeded currency name, and leaves a user-renamed one alone, would guard the matching logic too.